The task code no longer builds against the current enumerations. The cost-list builder still uses the old member names for the NCW result type and the cost-post type, so it cannot tell which NCW results are valid or how each kind of post is shown. The list rows also call Coerce directly on a name string, and nothing supports that call. I want the cost list to build again and to show the right rows and validity for aggregate, standard and NCW posts, using the same names as the NCW calculation and the Excel export. That matters because the tasks must be runnable outside the GUI, from tests.

Today the cost-list builder does two things. It adds a row for each cost group, and one for the displayed group. Then it switches on the type of each cost post. For two of the cases it sorts the post's periods with SortOnSortNr and adds one row per period. For the third case it adds a single row with the post's own values. Every row sets NCWCalcResultIsValid by comparing the stored result type with enmNCWcalcResultType.ByBerekening. The case labels are enmKostenpostType.Variabel, Afschrijving and Vast.

Those names no longer match what the rest of the tasks use. The NCW calculation now writes enmNCWcalcResultType.calculatieSuccesvol when a post with an entered NCW is accepted, and preCalculationError when the frequency types are inconsistent. It branches on enmKostenpostType.ncwPost, standaardPost and aggregatiePost. The Excel export compares against calculatieSuccesvol when it decides whether to colour the NCW cell red. This builder is probably the odd one out, which is why it fails to build. Even where an old name still compiled, ByBerekening would not be the value the calculation writes for a successful result, so the validity flag would be wrong.

The fix is to map each old name to its new meaning, not just to whatever compiles. ByBerekening becomes calculatieSuccesvol everywhere, in the group rows and in all three post cases. That keeps "valid" meaning the same thing here as it does in the export. For the post types, the two per-period branches go to aggregatiePost and standaardPost, and the single-row branch goes to ncwPost. That fits the calculation: an ncwPost takes its result from the post's entered NCW (Ncwinvoer), so showing it as one row built from the post itself is consistent. The aggregate and standard posts have real periods, each with its own result. The bodies of the branches stay as they are, including the comment that SortOnSortNr sorts the entity collection in place. Some comparisons keep a redundant cast to enmNCWcalcResultType. It is harmless, and I leave the expressions in the same shape so they are easy to review.

The second problem is Coerce. The row classes call Coerce on a name as if it were an instance method on string, but MultilingualExtender.Coerce is a static method that takes the string. I could rewrite every call site to the static form. A small internal static extension class that forwards to MultilingualExtender.Coerce keeps the call sites as they are and stays inside the assembly. I still need to check that no other extension named Coerce on string is in scope in this namespace, or the calls become ambiguous.

Beyond this file, the other task classes use the same renamed members, and TaskBerekenenNcw gets optional defaults for its callback and dispatcher so it can run without a GUI. I should search for any remaining uses of the old names. Both the export and the calculation still need to agree with the mapping I pick.

A test should build the cost list for a group that has one post of each type. It should check that the aggregate and standard posts give one row per period and the NCW post gives one row. It should check that NCWCalcResultIsValid is true exactly when the stored result type is calculatieSuccesvol, and false after a preCalculationError. It should also check that the rows' names come through Coerce without an error reaching the informer.